When the IIR filter is inactive and decimating, it damages the caller's input array: kept samples are written back into it. If the block starts at a nonzero source offset, the output is also wrong. The destination-size check ignores the destination offset, so a block written at an offset can run past the end of the array instead of being rejected. The online Butterworth float filter is also built as an offline filter. The bypass path should leave the input untouched, emit the correct samples at any offset, and reject destinations that are too small.

In the bypass path (filter inactive, downFactor above one) the loop walks the source block and keeps every downFactor-th sample. The first order_ kept samples go into delayLine. Any kept samples beyond those are compacted in place into sourceData starting at index 0, as the existing comment admits. Afterwards, when viewLong = requiredLength - order_ is positive, Array.Copy reads viewLong samples from sourceData at sourceIndex into destinationData after the order_ held samples. That has two faults. It overwrites the caller's input. And the compaction writes from 0 while the copy reads from sourceIndex, so with a nonzero sourceIndex the output is whatever sat at that offset, not the decimated samples.

The fix is to write each overflow sample straight to destinationData at destinationIndex + order_ + dp, then drop the copy from sourceData. The delayLine copy into the first order_ slots stays as it is. I could copy the source block into a scratch buffer and compact there, but that allocates per call for no benefit, since the destination already has exactly the space. The viewLong <= 0 branch does not touch these writes, so I leave it alone.

Writing directly into the destination makes the bounds check matter more. Today it compares requiredLength alone to destinationData.Length, so a destinationIndex near the end passes the check and then overruns. The check must include destinationIndex. The overflow writes stay inside destinationIndex + requiredLength, because dp counts kept samples beyond the held ones, and requiredLength counts all the samples kept from the block.

Separately, OnlineButterworthIIRFilter_Float derives from OfflineIIRFilter_Float and calls Init with averaging left and right extrapolators and a rounded integer delay. That is offline behaviour on a class meant to run online. I am rebasing it on OnlineIIRFilter_Float and passing the coefficients and timeDelay to its constructor. I still need to check that this base handles the delay as the name implies.

A test should run an inactive filter with DownFactor 2 on a block at a nonzero source offset. It should check that the output starts with the delayed held values, then the decimated input. It should also check that the source array is unchanged afterwards.